In the RE2020 mixed apartment module, the hourly sheath/duct losses to unheated and MTA volumes use a stale mean primary temperature, left over from the previous hour, because it is updated only after those losses are computed. The losses should use the current hour's mean temperature so the hourly results are correct.

Today the hourly step computes phi_pertes_hvc_gaines_MTA (and the sibling sheath terms) from Theta_moy in the branch where q_moyen is non-zero. Only afterwards does it recompute Theta_moy as the average of TmpData.Theta_In_Prim_Nom and the parent's Theta_out_prim. So the sheath losses read whatever Theta_moy held from the previous timestep, or its initial value on the first hour. They lag one hour behind, while the heated-volume loss computed after the assignment uses the fresh value. The RT2012 counterpart module has the same ordering and gets the same fix.

The simplest correct fix is to compute Theta_moy once, before the q_moyen branch, and leave the rest in place. That way every consumer in the step sees the same current value. When q_moyen is zero, the sheath losses stay zero, as before. Theta_vc and the heated-volume loss are unaffected, since they already followed the assignment. A test should check that, for a given Theta_out_prim, the sheath losses equal U × L × max(0, Theta_moy − ambient) using this hour's mean. For example, 75 and 45 °C should give a 60 °C mean. The test should also check that the result does not depend on the previous hour's return temperature.